Style values that are Colour objects can't be copied per gadget today. Because Colour is a reference type, gadgets styled from the same style would share one instance, so a change to one gadget's colour could leak into the others. Each styled gadget should get its own independent copy of a style's colour.

Colour is a class, so that null can mean "no colour". It holds a single public uint Value, packed as 0xAABBGGRR, and it already has a copy constructor that copies _other.Value. It implements IEquatable<Colour> but not ICloneable. The style manager probably gives each styled gadget a copy of a style's value only when that value can be cloned. A Colour would then be handed out by reference, and writing to Value on one gadget would change every other gadget that uses the same style.

I will make Colour implement ICloneable, and Clone will return new Colour(this) so it reuses the existing copy constructor. That is simpler than teaching the style manager about Colour as a special case. A shallow copy is enough because the only state is one uint. I will also update the class summary to say why the class is cloneable. I still need to check how the style manager detects that a value can be copied. A test should show that a clone equals the original but is a different instance, and that changing the clone's Value leaves the original unchanged.